The comment in the filter routine claims every field name goes into CUSTOM_FIELDS through Dictionary.Add, so any repeated name throws. That is wrong for saved returned-field keys, which may repeat a default. The comment should describe the real duplicate rules.

The filter builds a fresh CUSTOM_FIELDS dictionary on each call. It adds the defaults through ADD_DEFAULT_RETURNS, then calls ADD_CUSTOM_FIELDS with SAVED_RETURNED_FIELD_KEYS. The comment above this says every name goes in through Dictionary.Add and must not repeat. As I read ADD_CUSTOM_FIELDS, though, saved keys are set through the indexer, which overwrites an existing entry instead of throwing, and I should confirm that before rewording. If that holds, the comment is too strict and could lead someone to add needless guards or to fear that saved keys overlapping defaults is an error.

I am only rewording the comment so it tells the two paths apart. The defaults and the option-driven groups still use Add and throw ArgumentException on a repeated name. Saved keys may repeat. The code itself does not change. A test should check that a saved key equal to a default name does not throw and leaves that key present, and that a repeated name in the option-driven groups still throws.